A gasket definition whose form type is set to contour probably does not come back as contour after it is written and read again through the definition factory. Saving a contour gasket should keep its form, so the round trip must preserve FormType for gasket definitions.

The test file already checks a definition round trip through Factory.ReadDefinition and WriteDefinition, covering chamfer, material and DetermineOnScreen. Nothing yet pins down the form type of an AthGasketDefinition. If the writer or the reader skips that field, a gasket saved as Contour would likely come back with some default form. The fix for that, if one is needed, lives in the factory's gasket write and read path, which I still need to look at. What belongs here is a test that fixes the expected behaviour.

The test reads the "DICHT" definition, casts it to AthGasketDefinition, sets FormType to FormType.Contour, writes it, reads "DICHT" again and asserts Contour. FormType lives under PRIBEREN.Model.Data.Objects, so that using directive has to be added. Contour is worth checking because it is probably not the default value, so a field that is dropped would show up. Since the test writes to the shared "DICHT" definition, I should check whether other tests depend on its original form.